Switching between sketch views with the sketch toolbar (the P2P or excavation view, and the sketch-on-plan view) wipes out the whole navigation history. The switch should swap the current view in place while keeping the earlier history intact, so that Back still returns to the screen the user opened the sketch from.

Two toolbar items in this sketch module each call AppContext.TryActivatePage with resetHistory: true. The first picks PageExcavationModel when the active sketch's SketchType is Excavation and PageJarvisP2PModel otherwise. The second opens PageSketchOnPlanModel. Clearing the history is more than a view switch should do. What I want is for the new view to take the current one's place without being pushed on top of it. Elsewhere, PageNewSketchTilesModel is opened with TryActivatePage and a bare positional false, which probably maps to the same addToStack parameter. I use the named form here so it is clear the flag controls stacking, not history. I also need to check whether resetHistory is still accepted anywhere else.

Both branches of the SketchType choice go through the same call, so both get the same treatment. A test should switch views several times and then press Back. It should land on the screen that opened the sketch, not on a previous sketch view, and should not find the history empty. Repeated taps on the toolbar should not grow the stack.